When a popup's OK or Cancel answer opens another popup from its callback, the new popup is hidden right away and never seen or answered. A window shown from an answer should stay on screen and be the one answered next.

Today OnButtonOK and OnButtonCancel run Windows.Last().callback first and call Hide() afterwards. If the callback calls PopUpWindow.Show with a new window, Hide() then runs on the window just shown. That new window vanishes before the user sees it. The old comment in OnButtonOK even notes this ordering. I can't simply move Hide() before the callback, because after hiding, Windows.Last() would no longer be the answered window. So I take the window from Windows.Last() into a local, call Hide(window) with it, then invoke window.callback with true or false. Hide needs a form that takes the window to remove. I still need to check that this form exists or add it, and that it removes that specific window rather than whichever is last. An empty queue still throws at Windows.Last(), as before.

A test should show window A whose OK callback shows window C. After clicking OK on A, the popup object should still be active and the title label should read "C". Clicking OK again should set the answer to true through C's callback.